The report template operations in the extractions client build their request URLs and hold their results in locals named urlBuilder_, customUri_ and result_. The trailing underscores and the word "custom" don't match the naming used elsewhere in the client, where the criteria list operations are also moving to a plain requestUri. The unusual names make these methods harder to read next to their neighbours. I'd like these locals renamed to ordinary descriptive names so the methods read consistently with the rest of the client. No caller should notice any change in behaviour.

Each of the report template methods that take a ReportTemplate follows the same pattern. GetContentFieldsAsync, ExportAsync, GetMaxInstrumentsLimitAsync and GetMaxInstrumentsPostExpansionLimitAsync all start a StringBuilder with "ReportTemplates('", append the raw ReportTemplateId, and then append "')/" plus the fully qualified action name. They wrap the result in a relative Uri, call ExecuteAsync, and return either the cast collection or the FirstOrDefault of the result. The locals are called urlBuilder_, customUri_ and result_. Those names are the only thing I want to change.

The reason is consistency. The criteria list operations are being moved from a local called requestDelegate to requestUri, which is what that value actually is. It makes sense for the report template methods to use the same word for the same thing. So customUri_ becomes requestUri, the builder becomes requestUrl, and result_ becomes result. I'm keeping requestUrl and requestUri as two separate names rather than folding the builder into one expression. That keeps the shape of each method as it is, and it keeps the existing comments next to the lines they describe. One such comment notes that the id is appended without escaping, so a quote would break the OData key literal. Another notes that the fourth ExecuteAsync argument is false only for the collection call.

I also considered pulling the repeated URL building into a shared helper that takes an action name. The four methods clearly invite it. I'm not doing that here, because the request is for naming only and a helper would change the structure of every method. Any future fix to how the id is escaped is also a separate concern. It would need its own decision about OData quote doubling, and it shouldn't ride along with a rename.

The behaviour has to stay exactly the same. Some edge cases are already documented in comments and they stay documented. GetContentFieldsAsync still does a hard cast to IDssEnumerable<ContentField>, which throws InvalidCastException if ExecuteAsync returns something else. ExportAsync still returns null for a null result or an empty result set, never a zero-length array. The two limit methods still return null in both situations, so callers can't tell "no limit" from "no response". The only way to break something here is to miss an occurrence. That would leave a reference to an undeclared name, and the compiler catches it. There are no reflection or string lookups on local variable names to worry about.

Beyond this file, the overloads that take a string reportTemplateId probably just delegate to these methods. They don't declare these locals as far as the hunks go, but I should still check whether any of them have their own builders with the old names. The criteria list methods are being renamed in step so that both clients agree. I should also search the rest of the extractions client for remaining customUri_ or urlBuilder_ locals, so that no file is left half-converted.

No new test logic is needed for a pure rename. Existing tests should still pin down the URL each method produces. That means "ReportTemplates('<id>')/ValvaTo.Select.Api.Extractions.ReportTemplateGetContentFields" and the Export, GetMaxInstrumentsLimit and GetMaxInstrumentsPostExpansionLimit variants. They should also pin down the GET method and the single-versus-collection flag. For the results, they should check that a null or empty response yields null from ExportAsync and from both limit methods. If those assertions pass unchanged, the rename is correct.